The calendar sync agent reports resources as synced successfully even when the import failed. The success flag is set before the provider runs and stays true after a token error, a web error or any other exception. WebExceptions other than 401, 404 and 400 vanish without a log entry. When saving hits a change conflict, the agent waits on console input, so an unattended run can hang. Failed syncs should be recorded as unsuccessful, every failure should be logged, and conflicts should resolve without anyone at the console.

Today `ress1.CalenderImportLastSyncSuccessful` is set to true at the top of the try block, and none of the three catch blocks touch it. Because the finally still saves the resource, even after the `TokenResponseException` rethrow, a failed resource is stored as a success. Each catch should set the flag to false as its first statement, so the value is correct whatever path follows. In the token case that happens before the rethrow, so the finally saves false. I would rather reset it in each catch than move the assignment to the end of the try. That would change what the switch over provider types reports, and the existing comment says an unmatched type is logged as a success, which is a separate question. The comment above the assignment then needs to say the catch blocks reset it.

In the `WebException` catch, only 401, 404 and 400 are handled: they are logged as a failed login and passed to `LoginFailed`. Any other status, or a WebException with no HTTP response, falls through silently. I will add an else branch that logs "Finish, but with error", the same message the general catch uses. It will not change the login-failure count, and the comment should say so. I will not clear `CalendarImportLastSyncKey` there, because the general catch's behaviour is not meant to spread.

In the conflict handling further down, the code writes the customer ID to the console and then blocks on `Console.ReadLine()`. An agent running unattended would stall there. I will replace the wait with `rc.Resolve(RefreshMode.KeepChanges)`, which probably keeps the agent's values while taking non-conflicting database values. Tests should check that each exception type leaves the flag false after save, that a 500 WebException is logged without changing the failure count, and that a conflict no longer blocks.